Every validation rule method in the RENRIREX CFDI/nómina validator begins by declaring a local integer holding its own rule number (10 through 53 in this file). No code ever reads these locals. They only cause compiler warnings about unused variables and sit beside the "//Regla N" comments, which already give the same number. Please clean this up so the rule methods no longer carry these dead declarations and the build stops warning about them. No validation behaviour, event code or rule order may change. The warnings hide real problems and make the rule bodies harder to read.

Each rule method, from cfdi_32_LugarExpedicion through nom_PercepcionesTotalGravado, opens with a declaration such as "int i_regla = 10;" that matches the "//Regla 10" comment above it. Going through the bodies, none of them read i_regla after assigning it. Every check reports through RaiseSampleEvent with a literal number, for example RaiseSampleEvent(11) in the LugarExpedicion rule or RaiseSampleEvent(38) in the Moneda rule. Those event numbers are a separate numbering from the rule numbers, so the local does not feed into anything. It is a write-only variable, and the C# compiler probably flags every one as assigned but never used.

I could make the variable do something, for instance pass it into RaiseSampleEvent or into a logging call so each event carries its rule. The code gives no hint that this was ever wired up, though. The event signature takes a single number, and changing what gets reported would change observable behaviour. That goes beyond the request. The "//Regla N" comments already record the mapping, so deleting the declarations loses no information. Turning the locals into constants or a lookup table would only add machinery nobody uses.

I have to be careful that removing a declaration does not strip anything next to it. In several methods the declaration is followed directly by a meaningful statement or by an explanatory comment. Examples are the date-string comparison note in nom_FechaPago, the contract-type comment in nom_EmisorRegistroPatronal, and the SubContratacion-nodes comment in nom_ReceptorSubContratacion. Those comments and statements must stay exactly where they are. cfdi_32_AtributosNulos and cfdi_33_Impuestos leave a blank line after the declaration, which is harmless either way. A few methods declare other locals right after it, such as decMontoRecursoPropio in nom_EmisorMontoRecursoPropio, strNodosSI in nom_PercepcionesTotalSeparacionIndemnizacion and strNodosJub in nom_PercepcionesTotalJubilacionPensionRetiro. Those are used and have to remain.

The name i_regla might also be declared in other rule files of the same class, or referenced somewhere I have not checked. Because each one is a method-local, removing them here cannot break a reference elsewhere. Still, I should search the project for i_regla to confirm that no field of that name exists. If one did, these locals would shadow it, but since nothing reads i_regla, removing them would not switch any use to the field. The task does not say other files change, but the same cleanup may be needed in the remaining rule files. That is worth doing consistently so the warning disappears project-wide and not just here.

Edge cases are minimal because no runtime behaviour depends on these locals. The only risk is an editing slip that deletes or reorders an adjacent line, which could change which events fire or when. Early returns such as "if (nodeNomPer == null) return;" in the percepciones rules are especially sensitive, since some sit right after the declaration.

For verification, the build should complete with no unused-variable warnings for these methods. The existing validation tests, or a run over a set of sample CFDI 3.2 and 3.3 nómina documents, should produce exactly the same sequence of RaiseSampleEvent codes before and after. A test that pins down the event codes emitted for a known invalid document, covering several rules including the ones with early returns, would confirm that nothing shifted.